When a scripted test step times out, the error reports only the current menu and the selected line. That says nothing about how the match itself got there. The new whole-match tests need the failure to also show which match states the game passed through, so a stuck kick-off or half-time can be diagnosed.

Right now Step counts frames and throws a TimeoutException once frames goes above MaxFramesPerStep. The message names MatchGlobals.menuMode and MatchGlobals.selectedMenu, and that is enough for menu-driven tests. The new match tests wait on MatchGlobals.gameMode instead: kick-off in state 3, then 5, half-time 13, full time 14. The match-state handling is also being reworked so a state can be entered in the same frame it is set. If a wait for gameMode never comes true, the current message only tells me we are in a match. It doesn't say whether the game stalled in state 3 or skipped a state.

I'll keep a history in the harness. It holds the last gameMode seen and a string of every distinct mode in order. Step checks the mode once per frame and appends it only when it changes, so the text stays short even across a long match. The timeout message then gets ", match states" plus that list. lastMode starts at 0, so an initial mode of 0 is never recorded. That probably matters little.

The history starts once per harness instance and is never cleared between steps, so it shows the whole run up to the failure. That is what I want. There isn't much to test directly. A step that is made to stall mid-match should time out with the states it went through listed in order.